The bandit boss skill test is flaky. With a seasoned party the heroes sometimes kill the boss before it uses its first skill. Even when the skill does land, the test can wait a long time for a hit that never comes. It should run against a party that reliably survives long enough to see the boss's skill hurt heroes near it.

Today BanditBossUsesItsSkills logs in with Seasoned(u), brings in stage 5, and waits up to 6000 ticks for the boss to appear and start a skill, then up to 600 for the skill to end. After that it waits again, up to 6000 ticks, until hurt > 0 while the boss is not using a skill. The underlying trouble is that the boss's first skill comes at 8–12 s. A seasoned party can kill the boss before then, so the boss never appears using a skill and the first wait fails. The second wait is also loose: it leans on later skills eventually landing near a hero, and if the boss dies first it can still time out.

I'll set every hero to level 3 instead of calling Seasoned. A weaker party holds the boss until its first skill. The fixed level also keeps the heroes alive and clustered, so I expect the first skill to hit someone. With that, I'll assert hurt > 0 straight after the skill ends rather than polling. The test should still check that time isn't stopped afterwards. I'll also update the comment to explain why the party is level 3.